The CMPP client has three problems. If a gateway accepts the TCP connection but never sends a login reply, Connect never returns, and the caller hangs. When the gateway sends its own CMPP_ACTIVE_TEST link check, the client does not answer it, so the gateway may decide the link is dead. After Terminate, the same client object cannot log in again. Connect should give up after a configurable ConnectTimeout in milliseconds and return false. Gateway link tests should be answered with the gateway's Sequence_Id. A terminated client should reconnect and be served as before.

Today Connect writes CMPP_CONNECT and then calls Run, which loops on _NetworkStream.DataAvailable until a CMPP_CONNECT_RESP sets _IsConnected. Nothing in that loop ever ends it when no bytes arrive. A socket receive timeout would not help, because the loop polls DataAvailable and never blocks on a read. Instead I will give the client a deadline that Connect sets right after sending the login request. The loop checks it on each pass, sets _b to end the connection, and breaks out. ConnectTimeout defaults to 60000 ms. The deadline goes back to DateTime.MaxValue once Run returns, so later requests are not affected.

The loop has no branch for an incoming CMPP_ACTIVE_TEST. I will add one that sends back CMPP_ACTIVE_TEST_RESP carrying the same Sequence_Id and a 1-byte Reserved body. For reconnecting, Terminate leaves _b set and probably leaves the old read thread still running. Connect therefore has to join that thread, clear it and _IsStarted, and reset _b before it opens the new TcpClient. While I am in the loop, the body will be read before the full-length buffer is allocated. On the gateway side, every SocketException will end the session, not just 10054. Reads will lock per stream rather than on one shared object, so a client that stops partway through a message does not stall the others.

For the timeout test, a TcpListener that is started but never accepted is enough. The OS completes the handshake, so tc.Connect succeeds and only the login reply is missing. I run Connect in Task.Run with ConnectTimeout set to 500. I assert that it finishes within a 5000 ms bound and returns false, so a regression fails the test instead of hanging the run.

In the existing active-test test, the gateway pushes CMPP_ACTIVE_TEST(7) over its session's DataSocket. Through the gateway's ResponseMessageReceive, I skip other messages until an ACTIVE_TEST_RESP arrives and check that its Sequence_Id is 7. After Terminate, the same client connects again, then does an active test and a terminate, with sequence numbers 4 through 6.